Two test classes, GuastiTests and ArchiviTests, each keep their own copy of the code that answers Mono's open-file dialog when a test presses the Acrobat button on the attachments panel. Each copy has its own target dialog, chosen file and reflection over private FileDialog fields. The copies can drift apart, and any new test that needs to attach a file would have to copy them again. The shared test session object, which already answers message boxes and error forms, should also answer this dialog for every test that opens one.

Today each of the two test classes has private fields Scelto and Dialogo and a Sorveglia timer tick. When that tick finds an open form whose type name is "DialogForm" and Dialogo is set, it uses BindingFlags.Instance Or NonPublic to read FileDialog's private fileNameComboBox and openSaveButton from Dialogo. It types Scelto into the combo box and clicks the button. Registro already has its own Risponditore timer that walks Application.OpenForms, counts and answers "MessageBoxForm" with Yes, and collects Antiriciclaggio.Errore text. So the session object is already the place that answers modal forms, and it is the natural owner of the file-dialog answer too.

I will make Dialogo and Scelto public fields on Registro and move the DialogForm branch into its tick loop, which needs an Imports System.Reflection there. Then I delete the fields and the branch from both test classes. The tests already hold a Registro r, so they set r.Scelto and r.Dialogo instead. NuovoConAllegato in ArchiviTests still clears r.Dialogo after BtnAcrobat so later dialogs are left alone. GuastiTests' timer keeps handling the telephone activation, and ArchiviTests' timer keeps handling RipristinoEsegui. I considered a shared helper module that both test timers call. Keeping the state on the Registro instance, though, ties it to one test's lifetime, and a fresh Registro starts with Dialogo set to Nothing. That means a value left over from an earlier test cannot answer a later dialog. In Un_allegato_dopo_uno_rifiutato I also drop the explicit Cursor.Current = Cursors.Default reset. Whether the test still behaves the same without it needs a check.

Now Registro's timer handles the dialog, so it has to be running while BtnAcrobat blocks, as it already is for message boxes. The existing tests pin this down. Un_allegato_dopo_uno_rifiutato should still count exactly one message after the attachment without a description is refused. NuovoConAllegato should still save the attachment with its description through the dialog that Registro answers.